The match networking's UDP receive loop is fragile. Today it overwrites the configured remote endpoint with whatever host sent the last datagram, so traffic from an unrelated address is treated as match traffic. A single malformed packet can also stop reception entirely. The bookkeeping for sent reliable packets can be touched by several threads without protection. The loop should accept only datagrams from the expected peer and keep running after a bad one, and that bookkeeping should stay consistent.

Right now `ReceiveUdpData` passes `udpEndPoint` by ref into `EndReceive`. That replaces our stored peer address with the sender of each datagram. Then `TryReadUdpMessage` runs inline, so anything it throws, other than the `ObjectDisposedException` handled further down, skips the `BeginReceive` re-arm and the loop dies. I'll receive into a local `sender` and compare it with `udpEndPoint`, reading only on a match. I'll wrap the read in its own try/catch so a failed datagram is dropped and `BeginReceive` is still called. Filtering by address is simpler than validating contents, and it leaves `udpEndPoint` untouched.

On the send side, `requestIds` and `packetTimestamps` are written outside the `sentPackets` lock. On receive, `HandleResponses` runs before that lock is taken. Those maps are probably read from another thread, likely a resend or timeout path; that still needs a look. So I'll write all three maps under the one `sentPackets` lock and call `HandleResponses` inside it. Tests should check that a datagram from a foreign endpoint is ignored, that an unparsable datagram doesn't stop later ones from arriving, and that an acknowledgement removes the packet's entry.